The circuit move and compatible-origin code in this dialog is hard to follow because its locals have meaningless names. The handle queries around the move are called sql1 and sql2. The loops that build compatible origins use e1 and c1. Similar opaque names (list2, exception2) turn up in neighbouring UI code. Anyone reviewing the move logic has to keep decoding which list holds what, which makes the ordering rules around the move easy to misread. The names should say what each value holds, and the dialog's behaviour must not change at all.

Right now the confirm path queries newCtx.CircuitDevices twice before MoveCircuitDevice runs. The first query takes the distinct EntityHandle values for source.CircuitId and the second for destination.CircuitId. Both go into HandleList with AddRange. The comments already explain why the reads must come before the move, and that a handle present on both circuits is appended twice. The variables are still called sql1 and sql2, though, and nothing in those names says that one holds the source circuit's handles and the other the destination's. I'll rename them sourceHandles and destinationHandles so the ordering comment and the code say the same thing.

Further down, the compatible-origin builder loops over entities with e1. For each one it fills a CompatibleOrigin from e1.DeviceTable and its DefaultBlockDefinition_BlockId. An inner loop over e1.Circuits with c1 then keeps circuits whose CircuitId is in sourceIdsInSpace and whose CircuitDevices all have a LimitType other than ReplaceLimit.CannotReplace. I'll rename e1 to entity and c1 to attachedCircuit. The second name matters most: the comment says only circuits attached to this entity are considered, and the variable should say so too.

I'm keeping this a rename and nothing more. The code does invite other edits. The null-conditional after Where is pointless, HandleList picks up duplicates and keeps handles from earlier confirms, and a missing DeviceTable throws. Changing the last two would change observable behaviour, and none of it belongs in a change whose whole point is readability. Reviewers should be able to check that every expression is identical apart from its identifiers. For the same reason the LINQ chains, the Distinct/ToList calls, and the order of the two AddRange calls relative to the move all stay as they are. The compatibility condition and the CompatibleCircuit initializer also keep their current structure.

The same kind of cleanup belongs in the places that read alongside this one. The result of CircuitHierarchyHelper.BuildCircuitHierarchy is held in list2 in several branches of another dialog, and I'll call it hierarchyRows in each. The catch block in ManageAddressesDialog names its exception exception2, which becomes exception. None of these renames touch anything public, so callers elsewhere need no changes. I still need to check that no other local in these scopes already uses the new names, for example another `entity` or `exception` in an enclosing block, since that would fail to compile or shadow something.

Tests don't need to change, but they should confirm that behaviour is unchanged. After a confirm, HandleList should hold the source handles followed by the destination handles, both read before the move, with a shared handle appearing twice as it does today. For the right tree, an entity with one circuit in sourceIdsInSpace and one containing a CannotReplace device should produce an origin listing only the first circuit, with the same CircuitId and DisplayName as before.